When saving a mapping in the transaction importer, the dialog crashes with a null reference if no mapping has been loaded. The column check already tolerates a missing loaded mapping. Saving should also work then, instead of crashing before the grid rows are processed.

Right now, the column check against CsvColumns is guarded by a test that both CsvColumns and LoadedMapping are non-null. A few lines later, though, selectedMapping copies Mappings and MappingType straight from LoadedMapping with no check at all. When no mapping was loaded, the guard quietly skips validation and then the copy dereferences null. The existing comment already points at this mismatch. The smallest fix is to wrap those two assignments in a matching null check. With no loaded mapping, selectedMapping keeps whatever Mappings and MappingType it starts with. I still need to look at how it is constructed to confirm Mappings is non-null there, because the later Set calls in the grid loop write into it.

I am not turning the shared-reference aliasing into a copy. That is a separate behaviour, and the comment says it is known. A test should save with LoadedMapping null and check that the grid rows are still written without throwing. It should also confirm that the loaded case still shares the same Mappings object.